When a new record was posted in an earlier run, the first start screen after launch loads the global and around leaderboards itself. The online profile also loads both once the cloud data is in, so they are requested twice and the lists may be refilled under the player. On that first start each leaderboard should load only once. Every later time GameSparks becomes available, the online profile should still load them.

At present, GameSparksService ends its cloud-data handling by always calling GameSparksController.LoadGlobalLeaderboard and LoadAroundLeaderboard. That is right in the normal case. But when SavedData.submitedNewRecord is set from an earlier run, the start screen loads the leaderboards on its own, probably after posting the pending record. The two loads then overlap. I could take the load out of the start screen, but it probably has to wait for the record to be posted first, so it should own the load in that case. I could also check SavedData.submitedNewRecord at the moment the cloud data arrives. I don't trust that, because the start screen may clear the flag before then.

So I capture the decision once, in Awake, as a private bool: true when submitedNewRecord is set and GS.Available is true. The GS.Available part matters. If GameSparks isn't there at launch, the start screen probably can't load anything, so the service should. When the cloud data comes in, I skip the two calls if the bool is set, then always clear it. That way a later reconnect or re-login loads the leaderboards normally. A second copy that removes itself in Awake returns before this line, so it never touches the bool. The class summary should mention the exception.

A test should cover three things. Launching with a pending record and GameSparks available gives exactly one load of each leaderboard. Launching without a pending record still loads them from the service. A second time GameSparks becomes available triggers the service's load again.